Several private stat helpers in this game-logic class, along with the purchase-state check for vehicle parts, carry needless noise: temporary locals that are returned on the very next line, and a cast of a delegate parameter to the type it already has. The same cleanup is wanted across the codebase, including a needless pair of object casts in a vehicle-ownership check elsewhere. Please tidy these spots so the code is easier to read and review. Purchase states, top speed, deceleration, advantage ratios and step-up height must stay exactly as they are now.

The purchase-state lookup for a vehicle part asks whether an ongoing delivery exists by calling GetOngoingDurables<VehiclePartDelivery>().Exists with an anonymous delegate. The delegate's parameter is already typed VehiclePartDelivery, yet the body immediately does `i as VehiclePartDelivery` into a second local. That cast can never change the value. I can rename the parameter to vehiclePartDelivery and use it directly. I will keep the null check, because the list may hold null entries and that guard is what protects the field reads.

The stat helpers follow one pattern. GetTopSpeed, GetDeceleration, the top-speed difference helper, GetStartAdvantage, the ratio helper that adds braking time, and the step-up height calculation each compute an expression into a local named result, deceleration, val or height, then return it on the next line. None of these locals is reused, logged or inspected. Returning the expression directly removes a line of indirection in each and changes nothing. I am not reshaping the arithmetic. Operand order, the rounding of top speeds before subtracting, the final division by 0.3048f and the casts all stay as they are, and so do the comments that explain them.

I could go further and merge the two top-speed locals, or fold the event-time intermediates in GetStartAdvantage into one line. I prefer not to. Those intermediates carry meaning (plTopSpeed, oppEventTime, plBrakeTime), and the comments refer to them. Only the throwaway local that simply echoes the return value is noise. For the step-up height, the multi-line expression moves from an assignment to the return statement as one expression, with the same parenthesisation.

The same cleanup touches another file, where a vehicle-ownership check compares `(object)v.vehicle == (object)item`. Removing the object casts keeps reference comparison only if VehicleRef and the static type of item do not overload ==. The comment there says the check depends on reference identity, so I need to look at those types before relying on that. If an overload exists, the casts are doing real work and must stay. Other files in the sweep need the same check wherever a cast near an equality is dropped.

Tests should pin down exact outputs rather than "close enough". For a couple of representative VehicleStates, record GetTopSpeed, GetDeceleration, the rounded top-speed difference, both advantage ratios and the step-up height, and assert they match bit for bit after the cleanup. For the purchase state, cover a part with a matching ongoing delivery, a delivery for a different vehicle or part, and a list containing a null entry, which must still be skipped rather than throw.